A union arena test can fail intermittently. After the arena opens, it reads the first leaderboard row as soon as any standings exist, but those rows may still belong to an earlier window. The test should wait until the fresh standings arrive, with Ann leading, before checking anything.

Right now the test boots, waits for EFGameManager to finish loading data, opens the arena, and then waits up to 3000 for FAData.sLeaderboardData to be non-null and non-empty. Straight after that it asserts that the first entry's mPlayerGUID equals ann.Uid. The problem is that the leaderboard array is probably still filled from an earlier window's standings. The wait can be satisfied by those stale rows, and the equality check then fails or passes depending on timing.

I could keep the separate Assert.Equal and add a sleep, or try to clear sLeaderboardData before opening the arena. A sleep is fragile, and clearing global state reaches into other code. Folding the leader condition into the RunUntil predicate is simpler: it polls until the new data shows Ann in the first slot, within the same 3000 limit. The null and length guards stay ahead of the index so the predicate cannot throw. I'll add a short comment saying why the wait checks the leader. The sChallengeCount assertion that follows doesn't need to change.